Reading the DVB-H Sample Rate attribute (ID 2515) returns the DVB-T sample rate, not the DVB-H one. On an instrument with the K52 option, users who query the DVB-H sample rate get a value for the wrong standard, and it may not match their DVB-H setup. The attribute should report the DVB-H sample rate, the same way the other DVB-H read-only attributes report DVB-H values.

In the attribute factory switch, case 15 builds attribute 2515 "DVB-H Sample Rate". It is a read-only Real64 attribute gated on K52. Its Command string queries SOUR{Path}:BB:DVB:DVBT:SAMP:RATE?. The neighbouring DVB-H entries use the DVBH subsystem for transmitted samples, data rate and signal duration. For example, case 12 uses SOUR{Path}:BB:DVB:DVBH:SAMP:LENG?. So this entry looks like a copy-paste slip: it asks the instrument for the DVB-T value. The likely fix is to change DVBT to DVBH in that one Command string and keep the ID, name, type, access, default and option the same.

I don't want to touch anything else. Any DVB-T sample rate attribute elsewhere probably still needs its own DVBT command, so this is not a global rename. Separately, I should check whether other DVB-H entries outside this range carry the same DVBT slip. A test should assert that attribute 2515 sends the DVBH SAMP:RATE query, and it could confirm that every DVB-H-named attribute's command goes to the DVBH subsystem.